The TakeOffLocation enum in LoftEdgeTakeOffVectors has only three real values: start, middle and end. On top of those it carries a pile of alias members that mean the same thing, such as AtStart, Start, ATSTART, AtMiddle, Mid, AtEnd, End and ATEND. Different parts of the code use different spellings for the same location, which makes the code harder to read and search. The enum should offer one name per location, and every caller should use it.

Today this loop over the curves of chains[0] defaults cloca and cnextloca to AtMiddle. It then sets cloca to AtStart or AtEnd depending on the startEnd index. For the next curve, it picks AtStart or AtEnd according to whether pcommon equals that curve's StartPoint or EndPoint. Other places use Start/Mid/End or ATSTART/ATEND for the same meaning. Because the aliases are equal to start, middle and end, all of this behaves correctly, but there is no single vocabulary. I want to drop the aliases and keep only the three base members.

I can't just mark the aliases obsolete. Once they are deleted from the enum, every use stops compiling, so each call site has to move to start, middle or end. That covers this loop, the switch on location, the Equals checks against Mid/Start/End, the atStart/atEnd comparisons, and the isAtEndPoint check in the user interface. A switch using two aliases of the same value would already have failed as a duplicate case, so mapping each alias to its base member changes no behaviour. The compiler will catch any use I miss. Any persisted or serialized enum data probably stores the numeric value, but that still needs a look. Existing tests on take-off locations should pass unchanged. One worth having checks that a curve whose next neighbour is reversed gets end for cnextloca.